The home-view checks after creating a new file sit in their own test, which calls the form's new-file method directly. Meanwhile the shell test already clicks File > New and checks some of the same state. Keep one test that covers the full home-view state through the menu the user actually clicks.

Right now a standalone test builds a FinanceForm, calls NewFile() directly, and asserts four things: Controller is non-null, PanelTop is enabled, CashPanel is disabled, and the SchedulePanel's m_pfo field is the same object as Controller. The shell test in ShellTests clicks mnuFileNew, but it only asserts Controller and PanelTop. ShellTests also keeps its own private Field<T> reflection helper, which repeats what Ui.Field already does.

I'll move the CashPanel and m_pfo assertions into the shell test, right after the mnuFileNew click. They have to come before the mnuViewAssets click, because that click switches the panels. Then I'll delete the standalone test. I prefer the menu path to the direct call because it also exercises the handler wiring, and the handler probably goes through NewFile anyway. I'll also swap every Field call in ShellTests for Ui.Field and drop the private helper. The merged test should pin down the exact home-view panel states and confirm that the account tree is bound to the new ledger's controller.